The instance placement processor has drifted from the pipeline libraries it uses. It still reads the task input's collision path under an old name. It builds IMAP serialisers with an outdated argument list. It picks map scenes and archetype zips by scene types, walk modes and file types that don't match what the map export writes. It tests whether an entity falls in a batch's bounds without saying how boundaries count. The goal is a processor that builds against the current APIs and places, batches and serialises grass and instances correctly again, so the placement rules can be covered by tests.

The processor touches several shared APIs, and each call site is a bit out of date. The collision step hands `InstancePlacementTask.Inputs.First().CollisionPath` to `BoundsProcessing.ProcessBounds`. The bounds manifest generator reads the same property. The texture splicer matches manifest entries to outputs by `CollisionFilename`, so the input property should use that name too. I'll rename it at both read sites so the manifest, the splicer and the placement all describe a collision by the same field.

There are six places that build `SceneSerialiserIMAP`: the preview path, the per-map IMAP generation, the grass batching loop, the single-container writer, the grid writer and the container write at the end. Each passes seven arguments, ending with the `InteriorContainerNameMap`. The constructor probably takes an eighth parameter now. None of these paths has anything to give it, so I'll pass `null` at every site and not invent a value. I still need to check in the serialiser that `null` is handled. If it isn't, all six sites fail in the same way.

The map export loop keeps a scene's XML only when `Scene.GetSceneType` returns `SceneType.ArchetypeExport`. The scenes that hold placed instances are the environment containers, so that test should be `SceneType.EnvironmentContainer`. The archetype lookup has a similar problem. It walks the scene with `WalkMode.ExportReferences` and skips objects whose `RefFile` is null. It should visit every object depth-first and let the `RefFile` check do the filtering, so `WalkMode.DepthFirst` is the right choice. The zip suffixes built from `FileType.EntityType` and `FileType.FragType` should come from `FileType.Drawable` and `FileType.Fragment`. Then the excluded-GUID pass looks for the files the export really writes. I should confirm in `FileTypeUtils` that those two values give the expected extensions.

The batching step adds an entity to every `BoundingBox3f` in `boundsDictionary` whose `Contains(entity.Position)` is true. Batch boxes sit edge to edge, so an entity exactly on a shared edge is the tricky case. I'll call the overload that takes an explicit flag and pass `true`. I need to read that overload to confirm what `true` means, probably that points on the boundary count as inside. If so, an entity on a shared edge lands in both neighbouring lists. Nothing skips the remaining boxes after a match, so I should decide whether that duplicate placement is acceptable or whether to stop after the first match. The lines I'm keeping leave the loop as it is.

I considered adding adapter shims or keeping the old names as aliases. I decided against both. They would hide the mismatch, and other code would keep the stale names alive. The rounding of `ContainerExtents` after `ProcessBounds` stays as it is. The preview path still loads the container scene from `SceneFilename` with empty reference scenes.

Tests should pin down the placement rules with a small bounds file. It should have flat ground, a bridge over part of it and a 45-degree ramp. A downward collision test under the bridge should land on its top surface at height 8. A test beside the bridge should land on the ground at 0, and one at the middle of the ramp at 5. The tests should also check that the collision zip round-trips through `ProcessBounds` into a partition. For batching, a test should place an entity exactly on a batch edge and assert which containers receive it. The splicer should report an error when an output's collision is missing from the manifest.